The Decorate class no longer builds. Its three routines that flatten a detail curve onto a horizontal plane call the tolerance comparison double_equals without a qualifier, and that name no longer resolves after the shared geometry helpers moved into dedicated helper classes. I want the class compiling again against the reorganised helpers, with no change in how level and sloped lines are handled.

Each of the three routines reads the Z of both endpoints of detCurve and builds a horizontal Plane through the first endpoint with RevitVersionClass.NewPlane. Only when z1 and z2 are not equal within tolerance does it project the curve through CurveToPlane; a line that is already level is kept as it is. The comparison uses a bare double_equals, which probably used to come from a module imported project-wide or from a base the partial class inherits. That helper now appears to live on GeometryMath, much as the distance helper has moved to ThreeDCalcClass and IsSamePoint is now called through ComponentMath elsewhere. So the unqualified call fails to compile.

I could add an Imports or a local wrapper, but qualifying each call as GeometryMath.double_equals matches how the other call sites are being updated and avoids pulling a whole module back into scope. I still need to confirm that GeometryMath.double_equals uses the same tolerance as the old helper. If it does not, a nearly level line could switch between being projected and being kept as it is. A test should pin down that a line with identical endpoint Z stays unchanged and that a clearly sloped line is flattened onto the plane through its first endpoint.